The documents test covers saving a new SQL file under a name and reopening it from the recent files list, but not the Save All command. We want the test to also prove that Save All writes a modified, already-named document to disk and clears its modified state, so regressions in that path get caught.

The existing test makes a new SQL document and saves it under a file name. It then reopens the file through its recent-files entry and checks that the editor holds "select 1". Nothing yet exercises Save All. It is a separate command from Save and has to walk the open documents itself, so a break there would go unnoticed. I extend this test rather than writing a new one, because it already has a named file on disk, a reopened document and cleanup in its finally block.

The catch is the second, never-saved document the test also keeps open. Save All would prompt for a name for that one and stall the run, so I close it first. After that I change the reopened document's text to "select 2" and run "SaveAll". I then assert that the file on disk reads exactly "select 2" and that first.Modified is false. The test's name also needs renaming to mention Save All.